When a user saves a "reconnect at login" choice on the login-related preferences page, the choice is thrown away whenever workspace control is reported as disabled, even though configuration permits customising it. The saved preference should persist whenever customisation is allowed.

Right now the save handler writes `setReconnectAtLoginAction` only when three things hold: `Include.isWorkspaceControlEnabled(this.wiContext)` is true, `wscConfig.getAllowCustomizeReconnectAtLogin()` is true, and `reconnectAtLogin` is non-null. The workspace-control check makes the save depend on a condition that is separate from the setting that actually governs whether this option may be customised. As a result, a posted value gets silently dropped even when the configuration says it is allowed. I am removing that check and leaving the configuration flag and the null guard in place, so the configuration alone decides. I am not adding a different gate, because the page's visibility flag already limits what can be posted, and the comment says this server-side check backs it up.

The site-level preferences handler applies the same workspace-control gate to `setReconnectButtonAction`, so I am dropping it there as well and keeping `bCustomizeReconnectButton`. I should also look at how those visibility flags are computed in case they still depend on workspace control. Tests should confirm two things. First, a posted value is saved while workspace control is off and customisation is allowed. Second, it is still ignored when customisation is disallowed or the value is null.